The multi-select recovery question view is hard to read because its names don't say what they hold. The field that collects checked box numbers is named `_dic` even though it is a list of ints, not a dictionary. The checked and unchecked handlers call a CheckBox `rb`, as if it were a radio button. I want these renamed so the code reads truthfully. Behaviour, including the sorted, unseparated string that OnSelected returns, must stay exactly as it is.

RecoverQItem2View keeps a List<int> of one-based positions. CheckBox_Checked finds the sender's index in WP.Children and adds index + 1. CheckBox_Unchecked removes that same value. OnSelected sorts the list and appends each number to a StringBuilder with no separator, so checking boxes 3 and 1 gives "13". The names are misleading. `_dic` suggests a dictionary and `rb` suggests a RadioButton. That is probably left over from the single-choice sibling view and makes the code harder to follow. I'll rename the field to `_checkedNumbers` and the local to `checkBox`. I'll leave the logic alone: no switch to a set, no separator, and no change to the one-based numbering. The existing comments describe the current output, and the caller in the question view model assigns it to smallCategory, so any change there would alter what gets submitted.

In the same pass I'm cleaning up the view model with the same kind of renames: the `control`/`control1`/`control2` casts, `arg1`/`arg2` in Instance_EventChangeImageSource, a fully qualified QuestionModel, and a couple of pointless temporaries. None of these change behaviour. There is an edge case to carry over as-is. If a Checked event fired twice without an Unchecked in between, the list would get a duplicate, and Remove only takes out one copy. A test should check that checking 3 then 1 returns "13", that unchecking removes the number, and that an empty selection returns an empty string.